The tracing parameter names used when data-access code records newly inserted or removed records are inconsistent. Some are upper-case (PATIENT_ID, VITAL_SIGN_ID), some carry a "New" prefix, some lack an "Id" suffix, and some do not describe the value at all. They should follow a single predictable naming scheme, so that trace output can be read and searched without guessing which spelling each call site used.

In the pre-certification code, two calls on Client.TracingClient record ids through the null-conditional operator. The first records the id returned by PatientPreCertificationProcedures.Insert under PatientPreCertificationProcedureId. The second records the id returned by ClinicalDiagnoses.Insert under ClinicalDiagnosesId. Both work, but they follow no shared pattern with other call sites, which use names like PATIENT_ID, NewPatientAppointmentId, nTreatmentPlan and GetSurgicalHistoryStatus. The scheme I'm adopting is "Current" plus the singular entity name plus "Id". So these two become CurrentPatientPreCertificationProcedureId and CurrentClinicalDiagnosisId. The second also changes the plural "Diagnoses" to the singular "Diagnosis".

I'm renaming the TracingParameter members and updating every caller, not adding aliases, because duplicate names would preserve the confusion. The rename has to land together with the TracingParameter definition in the tracing project and with every other data-access file that references the old members, or the build breaks. Some old names map onto the same new member. IdProposedAppointment and NewPatientAppointmentId both become CurrentPatientAppointmentId, and DocumentId and ClinicalDocument both become CurrentClinicalDocumentId. So any reader of trace keys probably needs a look too. Behavior is otherwise unchanged: the same ids are passed, and tracing is still skipped when no client is set. A test should check that the inserted procedure and diagnosis ids appear under the new parameter keys.